Exporting clipped rasters is fragile. File paths are built with a hard-coded backslash, so exports break or land in the wrong place when the output folder uses forward slashes or the code runs off Windows. Any clipped variable that is not an in-memory raster makes the export crash. Clipping also damages metadata: the clipped raster's type is replaced by a "description-rectangle" string, so later code that looks at the type sees garbage. Exports should work with any raster and any folder separator, and clipped rasters should keep their source's type. Tests should cover all of this.

Right now `ExportVariables` trims only backslashes from `outputFolder`. `GetFilename` then joins the folder and the sanitised name with a literal "\\". If the folder ends in '/' or the platform uses '/', the resulting path is wrong. Next, the loop casts each `IRaster2D` to `InMemoryRaster` with `as` and calls `SaveTo` on the result. Any other implementation comes back as null, and the export dies with a null reference on the first such variable.

For the path, I'll trim both separators and build it with `System.IO.Path.Combine`. Then `Utils.FindNoExistingFileWithName` gets a well-formed path on any OS. For the crash, I'll drop the cast and call `SaveTo` through the interface. That assumes `IRaster2D` declares `SaveTo`. The `Raster` base class probably implements it, but I still need to confirm that every concrete raster honours it, not just the in-memory one. The cast was the only reason `inMemoryRaster` existed, so the local goes away with it.

The clipping bug is subtler. In `GetClippedVariable`, and in the 3D version that builds one layer per Z value, the second argument passed to the `InMemoryRaster` constructor is `varAmb.Description + "-" + rectArea.ToString()`. The other call sites pass a short label in that slot: "test" in the tests and "" for the map raster. That slot is the raster's type, not its description. So every clipped raster currently ends up with a description-like string as its `Type`. I'll pass `varAmb.Type` for the 2D case. For the 3D case I'll use `varAmb[z].Type` per layer, because `Raster3D` has no `Type` of its own, only `TypeID`, and each layer carries its own. Each Z comes from `ZValueList`, a copy of the layer keys, so the indexer's exact lookup cannot miss. I'm choosing not to invent a combined description here. The description isn't set through this constructor, and preserving the type is what downstream code relies on.

The presence/absence map raster is built with the six-argument constructor. I'll pass `true` and `RasterZValueMeaning.Other` explicitly, matching how the tests construct rasters. That way the Z meaning and the trailing flag are stated rather than left to a default or overload. I should check what that boolean means in the constructor so that `true` is really the intended value here.

The `ModestRLib.UI.Progress` using appears unneeded in this file, since the status updates go through `RasterClipExportingStatus`. I'll drop it to reduce the UI dependency, and confirm the file still compiles afterwards. The `Application.DoEvents` call remains, so the Windows Forms reference stays.

For tests, there are several things to pin down. An export into a folder given with a trailing '/' or '\\' should produce files directly inside that folder, with the prefixed, sanitised name. A second export should not overwrite the first. A list mixing in a non-in-memory `IRaster2D` should export without throwing. Clipping a 2D raster should keep its `Type`. Clipping a 3D raster should keep each layer's `Type` and Z value. The round-trip test that saves an ESRI ASCII file and reads it back already gives me a way to check the exported values themselves, including NaN cells.